The shared Utility module carries a pile of Win32 and helper-DLL declarations that nothing should need any more: INI file access, the shell file-operation structure, desktop device-context calls, FindExecutable, short-path lookup, temp and Windows directory lookup, network-drive resolution and the 16-bit bit test. Some are declared twice across modules. They are ANSI-only, several use 32-bit Integer handles, and they make the module hard to read. Please clear them out so the project builds cleanly without them. Network mode also needs a shared, initially empty place to hold the path of its log file.

The Utility module is split over several partial files, and the declaration region of this one has gathered Declare statements that are now mostly unused. These are WritePrivateProfileString and GetPrivateProfileString, the SHFILEOPSTRUCT layout with SHFileOperation, and GetDesktopWindow, GetDC, GetDeviceCaps and ReleaseDC. There are also FindExecutable, GetShortPathName, GetSystemMetrics, SendMessage, WNetGetConnection, GetWindowsDirectory and GetTempPath. All of the string-based ones bind to the "A" entry points. GetDC, ReleaseDC, GetDeviceCaps and the structure's hwnd field carry handles as Integer, which only works in a 32-bit process. WNetGetConnection is also declared Public in another partial file of the same module. FindExecutable and GetShortPathName appear again as Private declarations in another module.

The cause is plain accumulation. Nearby code already points that way: the startup code now gets the path root with IO.Path.GetPathRoot and reads drive information through My.Computer.FileSystem.GetDriveInfo, not by building a drive-letter string. So I will remove the stale declarations outright, both here and their duplicates in the other files. I will not convert them to DllImport with IntPtr and Unicode signatures. Modernising signatures that nobody calls would only keep dead code alive.

Among the BITFUNKTIONEN.DLL entries, I only drop the 16-bit bittest. The Integer-based bittest1, bitset1 and bitclear1 stay, because they are what the code uses. The SetCapture and ReleaseCapture declarations and the GEWDATEN structure are outside this cleanup, and I leave them alone.

GetShortName in the other module is the delicate case. It computes RtnValue and trims the output buffer to that length, so it relies on a GetShortPathName declaration. Once both the private copy there and the one here are gone, I need to make sure it either resolves to a declaration that survives somewhere in the project or is reworked so it no longer needs one. Its comment says an empty result turns into "???" in UTILITYFindeAnwendung, and that behaviour has to survive. WNetGetConnection is the same kind of case. It is probably what once mapped a drive letter to the UNC path for Utility_BABSY32_UNC_WelvenorNetz, and every remaining caller needs a look before both declarations disappear. The same check applies to callers of the INI functions, FindExecutable, GetSystemMetrics and SendMessage. SendMessage and GetSystemMetrics were Public, so forms elsewhere in the project might call them through the module.

The second need is small. Network mode already keeps the UNC path in a module-level string next to the other Welvenor settings. The log file for that mode needs a matching public string in the same place, initialised to "", so that start-up code and the logging code can share it. Because it starts empty, whatever reads it must treat an empty value as "no network log configured", not as a file name.

For checking, the first thing to pin down is that the whole solution compiles with no unresolved or ambiguous names. That matters more than it sounds, because Public declarations in a partial module are visible project-wide. After that, GetShortName should still return a short path for an existing long path and still end up as "???" for a missing one. Startup in network mode should still resolve the program and data paths as before. The new log-path string should read as empty until something assigns it. Finally, any code that used the bit-test helpers should still go through bittest1 and give the same results.